When I click Accept in the parameters view and saving to the database fails, I see the error, but the view closes anyway and my unsaved edits are lost. The view should stay open after a failed save, so I can fix the problem or retry, and close only when the save succeeds.

Right now OnAcceptAction checks HasError, calls SaveChanges, and then always sends eNotificationMessage.ApplicationClosing to "ParametersView". SaveChanges catches every exception from ParameterModelDataService.SaveAllChanges and passes it to SendErrorRequest, so the caller never finds out the save failed. The existing comment even says the closing notification goes out when saving fails. That is the bug: the user gets an error and the window closes in the same step.

I'll track the outcome in a private field, m_bSaveFailed. SaveChanges clears it on entry and sets it in the catch block, and OnAcceptAction sends the closing message only when it is still false. Changing SaveChanges to return a bool would be cleaner, but it is protected virtual, so derived classes that override it would break; a field keeps the signature intact. The downside is that an override that skips the base method won't update the flag, which probably deserves a look. Clearing the flag at the start of each call matters: a failure followed by a successful retry must still allow the view to close. A test should check that when SaveAllChanges throws, SendErrorRequest runs and ApplicationClosing is not sent, and that after a successful save, or a retry that succeeds, ApplicationClosing is sent.